Code that compares the result of InfoStoreUtility.GetInfoStoreGenericType against store-kind members still uses old, inconsistent names like SPS2003, SPS, SPO, Moss and SharePoint2013. It should compare against the consolidated SharePoint member, so SharePoint targets get the intended area and property handling and the code builds against the current enum.

This file makes two checks against InfoStoreGenericType.SPS2003. The first decides whether to walk up from _target looking for areas. If the target or any selected item sits under an area, security deployment is turned off. The second is in the property-set filter condition, which applies the non-filtered property-set rule only to stores that are not SPS2003. The generic type enum now has a single SharePoint member, and the related files use it where they used to use SPS, SPO, Moss and SharePoint2013. So both comparisons here should test SharePoint too. If they keep an old member, they probably either fail to compile or quietly stop matching SharePoint stores.

I am keeping the logic exactly as it is and only renaming the compared member. I am not switching to InfoStoreType checks, because the surrounding code reasons about the generic store kind. One edge case needs care. SharePoint now probably covers every SharePoint version, so the area walk may also run for stores that used to fall under a different generic name. That needs a check against InfoStoreUtility's mapping. A test should confirm that a SharePoint target under an area disables security deployment. It should also confirm that filtered property sets are skipped for non-SharePoint stores.